The confirm popup quietly returns nothing when its prefab "Prefab/ConfirmLayer" cannot be loaded, so a missing or renamed asset only surfaces later as a confusing failure somewhere else. It should fail right where it loads, and the method should be simpler to read.

Right now CreateAlert loads the ConfirmLayer prefab and checks whether the load succeeded. If it did, it instantiates the prefab, parents it under "/Canvas" without keeping world position, sets scale one and local position zero, and returns the PopupLayer. If it did not, it returns null. Callers probably use the result straight away, so a missing asset turns into a later null reference far from its cause. Logging an error and still returning null would keep that indirection. I would rather drop the branch so that Instantiate fails on the missing prefab itself.

The behaviour when the prefab loads stays the same: same parent, scale and position, same component returned. A missing "/Canvas" already fails and still does. ExitPopUp.CreateAlert has the same guard and gets the same treatment. Any caller that checks the result for null still needs a look, since that check becomes dead. A test should pin down two things. With the prefab present, the result sits under the canvas at scale one and position zero. With the prefab missing, the call throws instead of returning null.